The single-item Storageable(T data) overload builds its one-element list through CollectionsMarshal and span tricks, which is hard to read and fragile for a simple call. It should just forward the item to the list overload and return the same id as before.

Right now Storageable(T data) creates an empty List<T>. It calls CollectionsMarshal.SetCount to make the count 1 without adding anything, takes a span over the backing array, and writes data into slot 0 using a stray index counter. Only then does it call the list overload and return element 0. That is a lot of low-level machinery to wrap one value. SetCount leaves the slot uninitialized until the span write fills it, so a later careless edit could pass a list holding a default element. A collection expression, Storageable([data]), says the same thing directly. Afterwards System.Runtime.InteropServices is no longer used in this file and its using can go.

The meaning of the return value does not change. The list overload puts inserted ids ahead of updated ids, so index 0 is still the new id for an insert or the existing Id for an update. I'm keeping that comment.

I'm not writing an explicit new List<T> { data }, because the collection expression is shorter. I still need to check that [data] binds to the intended list overload and not to some other Storageable overload. A test should store one new entity and one existing entity, and assert the returned id is the generated id in the first case and the entity's Id in the second.

In a related file I'm also tidying some SqlSugar helper code. I declare methodInfo inline rather than pre-declaring it as null, and I drop an unused result variable.